The world-map monster controller no longer builds because the effect-draw option type has changed elsewhere in the project. The "show all effects" checks in both `IsEffectVisible` overloads still need to work as before, so that effect visibility keeps following the player's effect-draw setting.

Both `IsEffectVisible` overloads in `WorldMap_Monster_Controller` return true early when `GameOption.instance.GetEffectDrawType()` equals `GameOption.EffectDrawType.ALL`. The related change in other files probably moves `EffectDrawType` out of `GameOption` into its own type and makes `GetEffectDrawType()` return an int. If so, the nested reference no longer resolves, and an enum would not compare directly against an int anyway. That is why this file fails to compile.

The smallest fix is to compare against `(int)EffectDrawType.ALL`. That keeps the early-return meaning unchanged and does not add a wrapper or change the getter's signature again. The rest of each method is untouched. I still need to check that the int values line up with the old enum ordering, because a mismatch would quietly change which effects are drawn. Other callers of `GetEffectDrawType` probably need the same cast. A test should confirm that with the option set to ALL, both overloads return true for any attacker ID.